In DeleteScriptWriter.Write, the dictionary that looks up roots by their disk/root/volume key is named `index`. That is confusing, because each Root also carries an Index, its position in `roots` and in `$Roots` in the script. The dictionary should get a name that says what it maps, with no change in behaviour.

Write builds a list `roots` and a dictionary keyed by DiskName, root and VolumeId, so that each distinct combination gets one Root entry. That dictionary is called `index`. The comment right beside it explains that "Index is the entry's position in roots", meaning the number the script uses to look a file's disk up in $Roots. Having two unrelated things called index in the same few lines makes the comment read as if it were about the dictionary. Renaming the dictionary to `rootsByKey` says what it is: a lookup from the composite key to its Root. I'm keeping the Root's own index concept and the comment, since that number really is a position and the script depends on it.

This is only a rename. The key format, the case-insensitive comparer, the TryGetValue-then-add logic and the numbering by `roots.Count` all stay the same, so the generated script should come out byte-identical. I'm doing similar naming cleanups elsewhere, for example `one` becomes `entry` in the index file reader. No new test is needed. Existing delete-script tests should still pass unchanged, and any that compare script output would catch an accidental change to the root numbering.